Tests that need files already on disk before the server and clients start, such as saved discoveries, hidden markers or a server config, cannot use the shared session helper. Each one hand-builds its port, data folder, server and clients. These tests should be able to seed such files through the session and keep to the behaviour under test.

Session picks a free port and a fresh Data folder, then starts the server in ServerData, Alice in alice/, and optionally Bob in bob/. It gives no hook to put anything on disk first. The peers probably read their saved state and config when they start, so the files must exist before the constructor launches them. That is why tests like LegacyOreIsCheckedByPositionAndTurnedOffWhenAbsent call Peer.FreePort, Peer.NewDataFolder, Peer.Server and Peer.Client themselves. Adding a file afterwards would be too late.

I'll add an optional files parameter to the constructor: an array of (Path, Text) pairs, relative to Data, written before the server starts. Each file's parent directory has to be created, because nested folders like alice/talmevik won't exist yet. A null array should mean no files, so existing callers don't change. I'm keeping paths relative to Data rather than giving one parameter per peer, so a server config sits under server/ beside the client folders. The doc comment should name server/, alice/ and bob/ as the layout. The hand-built tests then move onto Session, with bob: false where only Alice is needed. They read results back through session.Data, and the existing assertions serve as the check.